The Vector Display component's "Apply Gradient" context-menu item cannot be used to switch the gradient on: when it is off, the item is greyed out. It also never shows a checkmark. It should always be clickable and show whether the gradient is on, so users can toggle gradient colouring.

Today the menu is built with GH_DocumentObject.Menu_AppendItem(menu, "Apply Gradient", AddressOf Menu_ApplyGradientClicked, m_applyGradient). With four arguments, that overload's last parameter is the enabled flag, not the checked state. So m_applyGradient controls whether the item can be clicked. While the gradient is off, the item is disabled and the user has no way to turn it on. While it is on, the item is enabled but shows no tick. The intent was clearly a toggle, so I will switch to the five-argument overload: enabled is always True and checked is m_applyGradient. I considered routing the flag elsewhere, but the neighbouring "Gradient…" item shows that plain enabled items are the norm here, and the checked overload is the natural fit.

A test should start from a fresh component, which probably has the gradient off. It should click "Apply Gradient" and check that the previewed arrows take their colours from the gradient. It should also check that the setting survives a save and reopen.